When I pick another quantity in a graph's vertical-axis list, the plot does not follow. The tick values and scale stay those of the previous axis, because nothing redraws the graph. Choosing an axis should rebuild the graph for the new axis right away, without a resize or restart.

SetValue drops the cache with DeleteCache whenever a layout property changes, but it redraws only while canRefresh is true. OnPaint rebuilds the graph only when EnsureBackBuffer reports a changed buffer, which effectively means a new client size. So a layout change made while canRefresh is false leaves the cache empty. Every later paint then ignores that, and the axis and its tick table stay stale until the control is resized. I could force a refresh in the axis-selection path, but that fixes one caller and leaves every other layout setter with the same gap.

My fix has two parts. SetValue also calls Invalidate on a layout change. OnPaint always calls EnsureBackBuffer for its resize side effects, then rebuilds whenever cacheAxisImage is null. A dropped cache, whether from a new layout or probably from a resize inside EnsureBackBuffer, now gets rebuilt on the next paint whatever canRefresh says. I still need to confirm that DeleteCache really nulls cacheAxisImage. The test should choose a different vertical axis, pump messages, and check that the last YTicsStringTable value moves from the old range into the new axis's range.